In InGameUnlock's equip logic, the string built from the slot contents and saved to PlayerPrefs under the equip key is called chargesListString, which suggests a charges list. That misleads anyone reading or maintaining the code. The name should say it holds the equipped items, with no change in behaviour.

The equip path in InGameUnlock builds the stored value the same way in two places. In the first, prefabName goes into an empty slot of contentArray. In the other, the comment says that with no empty slot the first slot is overwritten. Both then concatenate every entry of contentArray with a "|" after each one, write the result to PlayerPrefs with SetString under key, and set isEquip to true. The local holding that string is named chargesListString. That name probably carried over from charge-related code, and it misdescribes the value, which is the list of equipped prefab names.

I'm renaming the local to equippedList in both blocks. I'm not pulling the concatenation into a shared helper or switching to string.Join, because either could change the trailing "|" format that readers of this key probably depend on. The variable is local, so nothing outside these two blocks changes. The saved string must stay byte-for-byte identical. Any test should check that equipping writes the same "|"-terminated value as before, both when a slot is free and when slot 0 is overwritten.